Deserialize is hard to follow because its flags are named b and b2. b is used only to return false when the reader is not on the object's element, and b2 decides whether the next text node is stored. The flags need names that say what they mean, and the behaviour must stay exactly as it is.

Deserialize declares two booleans. b is never assigned after it is declared as false. Its only use is the early return when reader.Name does not match the type name, so it can become a literal return false. b2 starts true. It is cleared on every Element node and set back to true only when a property is matched and has no BS attribute. A Text node is written into tabInfo[id] only while it is true. I am renaming b2 to reading and leaving its initial value and every point where it changes the same, so the control flow stays identical. Other cleanups in the project of this kind, such as fixing parameter names and replacing literals with named values, are probably related but need no change here.

No behaviour should change. A test should deserialize an element whose text follows a matched property with no BS attribute and check that the value is assigned. It should also check that text after an unknown element is skipped, and that a reader on the wrong element name returns false.